Each test class in the integration suite builds its own copy of the same opening scripts. These cover a new game with dialog and ambient audio switched off so that the cheat console answers, the cheat-console key chord, walking, and running a script against a data folder. The copies have already drifted, for example in the farm names typed and in which class calls the sequence NewGame and which calls it QuietNewGame. A change to the title menus or to the console's gate would mean editing every class. The tests should share one definition of these sequences and behave as they do now.

In the minigames tests, the class holds its own Settings and Creation path constants and its own Cheat helper. That helper expands a command into the Z+X+Slash chord, types the command, taps Return and waits a second. The class also has a NewGame array that opens Settings, turns off Dialog Audio and Ambients Audio, goes back, creates a character named Ada on a farm called "Acre", and waits six seconds. IntoTown, TheArcadeIsLockedOnTheFestivalDay and the Spring Planting festival test all start from that NewGame. The farm tools, farm jobs and items tests each keep near-identical copies under other names, with farm names "Acres" or "Dale". The only real differences between the quiet copies are those typed strings, so nothing forces them to stay separate.

My plan is to move the quiet new-game sequence, Cheat and Walk onto the shared Run helper, next to Run.Script. The items tests' stepped playthrough and the farm jobs' folder-based Play get a shared entry point there too; Play collapses to Run.Steps(lines, folder).Output. Each test file then brings the helpers in with a `using static Tests.Run;` directive, so existing call sites such as Cheat("skipday") read unchanged. In this file I rename NewGame to QuietNewGame at its three uses and drop the local Settings, Creation, Cheat and NewGame. I keep the Arcade and Hall constants and the ToTheArcadeDoor walk, because they belong to the arcade tests alone. I considered a shared base class, but these classes already rely on Run for scripting, and a static import keeps them free of inheritance while making the helper names read as before.

The main thing to check is that the shared sequence matches what each class did. The minigames tests always opened settings first, so moving them onto the quiet variant changes nothing for them. The farm jobs tests had a separate NewGame without the settings step, and any test that used it probably needs a look to confirm the audio toggles don't matter. The items tests' PlayWithSteps prepended a plain start unless the first step matched QuietNewGame[0], and the shared Steps helper has to keep that behaviour. The farm name typed will now be one shared value. I need to check that no assertion depends on "Acre", "Acres" or "Dale" appearing in output or save data. The ambiguity risk is small, but a local member called Cheat or Walk would shadow the imported one, so every local copy must go.

Other things have to change alongside this. The items tests' Item becomes Cheat("item " + what), and CheatMoney in the farm jobs tests becomes Cheat("money 10000"). Any other test file with its own copy should be moved over in the same way so the duplication doesn't come back.

There are no new features to test here. The check is that the existing suite still passes. In this file that means the arcade stays locked on day 1 with "Locked during Festival." in the output, the skipday route still reaches the game hall, and the day 4 cheat still shows "Today is the Spring Planting Festival at Town". That the cheats still take effect after the shared quiet start shows the console's gate is still opened.